Payments are coded in the CF-e SAT XML (cMP) and in the NFC-e payment list (tPag) only by the broad class of the payment form. So a debit card paid on a POS terminal comes out as credit card ("03") instead of debit card ("04"). The fiscal documents should carry the right payment-method code, debit included, and SAT and NFC-e should always agree.

Right now the SAT XML builder calls a local helper, CodigoMeioPagamento, which switches on ClassesFormaPagamento. Dinheiro gives "01", Cheque "02", CartaoTEF and CartaoPOS both give "03", NotaPrazo and Crediario give "05", and everything else gives "99". The NFC-e JSON builder reuses the same helper through ComunicacaoSAT. Because the helper only sees the class, it cannot tell a debit card from a credit card, and it never produces "04". The fix cannot live in another case of that switch. It needs the whole Pagamento, not just FormaPagamento?.Classe.

Rather than make this SAT-local helper smarter, I'll send both documents through Fiscal.ObterCodigoFormaPagamentoParaDocumentoFiscal(pagamento). It returns an enum, which I cast to int and format with "00" to keep the two-digit form. That puts the mapping in one fiscal place, so SAT and NFC-e can't drift apart. Then I delete CodigoMeioPagamento, since nothing should still call it. I should search the project for other callers first. I also need to confirm that the Fiscal mapping still handles a null FormaPagamento and still falls back to "99" for unknown classes. Otherwise the old default behaviour is lost. For tests, the existing POS sale test should assert that the CF-e XML contains <cMP>04</cMP> for the POS debit card.